In the card upgrade table loader, each entry of the "/table" array is held in a variable named `node0`, which says nothing about what it holds. The name should describe a per-level upgrade entry so the parsing loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over `tableNode`, each array item is stored in `node0`. The code then reads "/level", "/exp", "/gold" and "/count" from it as ints and copies them onto a new `CardUpGradeItem.CardUpGradeData`. The name `node0` is unclear and looks like a leftover counter suffix. Since every item carries a `level` plus the cost and count for that level, I'm renaming it to `levelNode`. That matches the field it is keyed on and sits naturally next to `tableNode`.

This is a purely local rename. The variable is scoped to one loop iteration, so nothing outside the loop or in other files refers to it. `level` is already taken by the int, so `levelNode` won't clash. The node paths, parsing calls and assignments stay as they are. No new test is needed. Existing loading of the upgrade table should produce identical `CardUpGradeData` values, and a successful compile confirms I caught every use.